When input data held in RSTranslatorInputDataStorage is saved to a stream and loaded back, it does not come back intact. The save writes two datasets, one after the other, into one stream, and the load does not restore both correctly. Column types such as a numeric Amount column are also lost. A save-and-load round trip should return the same rows and the same column types, so that cached input data can be reused reliably.

Right now SaveToStream calls WriteXml on dataSet and then on cachedDistinctValues, one after the other, into the same raw stream, with no schema. Each call writes a complete document, so the stream holds two root elements. LoadFromStream reads both back with XmlReadMode.Fragment, straight off the stream. As I understand it, reading the first dataset this way is not guaranteed to stop exactly where the second one starts. With no schema written, every column also comes back typed as string, so a double column like Amount loses its type. My fix is to wrap the stream on both sides in a single XmlWriter or XmlReader with ConformanceLevel.Fragment, so the two datasets share one cursor. Each dataset is written with XmlWriteMode.WriteSchema and read with XmlReadMode.ReadSchema.

I also have to close the writer with using, so its buffer is flushed before the caller rewinds the stream. I am keeping the save order and the load order the same, as the existing comment requires. The test should fill the storage from the positions.csv fixture through InputDataStorageFillingHelper, save it to a MemoryStream and reset Position to 0. It should then load the stream into a fresh storage and check two things: the Amount column comes back as double, and the Name column values match the original.